The Localization constructor uses names that read badly. The parameter `XmlPath` is capitalised like a type or property, not like a local parameter, and the inner loop variable `node2` says nothing about what it holds. Rename them so the loader is easier to read, and keep its behaviour exactly the same.

The constructor loads the XML document from the path it is given. It walks the root's child nodes until one's name matches `branch`. For every child of that branch it adds an entry to `ListElemeny`, keyed by the first attribute's value in lower case, with the inner text as the value. Then it breaks, so only the first matching branch is read, and a duplicate key still makes `Add` throw. None of that should change. The parameter name `XmlPath` breaks the camelCase convention for parameters. `node2` hides the fact that each child is one localization entry. I'll rename them to `xmlPath` and `entry`.

A named argument from a caller would break with the parameter rename, so I still need to search for `XmlPath:` at call sites. Positional callers are unaffected. `ListElemeny` also looks misspelled, but it is a member other code may use, so I'm leaving it alone here. A test should load a sample file and check that the keys are lower-cased and come only from the first matching branch.